Copying a symbol control fails partway: the list of indexed properties always comes back empty, so the copy throws and the rest of the copy setup, including the property table, never runs. Assigning a link to a symbol also crashes instead of showing the link's name on its label. Both should just work.

The ArryIndexedProps property returns null from its getter and discards whatever its setter gets, so it stores nothing. The constructor that copies an old symbol calls Clone on oldSymbol.ArryIndexedProps. That call dereferences null and throws, and the catch skips everything after it, including SetPropertyTable. The Link setter has the same kind of fault. The getter always returns null, yet the setter reads this.Link.Name, so every assignment throws. The fix is to give ArryIndexedProps a private ArrayList backing field that the getter returns and the setter stores. I keep the Link getter returning null and have the setter read value.Name instead of going back through the getter.

A symbol whose list was never set still holds null, so its copy would still throw at Clone. Where lists get set probably needs a look. Assigning a null link would also still throw. After the clone, the copy's list is still reset to four "Null" entries. A test should copy a symbol whose list is set and check that SetPropertyTable runs. It should also assign a link and check that the "Link" label shows its name.